Worksheet2 has a cluster of auto-properties that nothing seems to rely on, among them IsSelected2, Styles, Comments4, Alignments, BaseRowHeight, Data and CellComments, plus a second set in the Properties region. They clutter the class and hide which sheet state is real. They should be gone, and the build and behaviour must stay the same.

Worksheet2 is a partial class spread over several files. In this part, ten auto-properties sit at the top of the class body, just before the method that copies selected parts of a source range. They include IsSelected2, Styles, Comments4, Alignments, IsColumnScaled, IsColumnWidthAuto, BaseRowHeight, DefaultRowHeight, Data and CellComments. Another part holds a similar set in its Properties region: Tag2, Outline2, Extents, Pivots, Comments2, RowIndexMap, ColumnMap, BoolCells and CodeName. Several of these are get-only with no initializer, so they probably always return null or default values. I plan to delete them outright rather than mark them obsolete.

First I need to search the whole project for every name. That includes the interfaces the class declares: Worksheet3, IWorksheet2, IWorksheet4, IDrawingAnchor, IDrawingHost and ICalcHost. If any of those interfaces requires one of these members, removing it breaks the build. DefaultRowHeight and CodeName are names an interface might require, and so may others, so any such member has to stay or the interface must change too. Reflection or serialization could also reach these properties by name, and a compile will not catch that. The check is that the project still builds and the existing worksheet tests still pass.